The print path calls a private helper named amxkw, and that name says nothing about what it does. The helper saves the view margins before a print render. Its name should say so, both at the call sites and in the comment that describes it. Behaviour must stay the same.

When licenseToUse is Destination.Print, the render code calls amxkw and then amxkv in two places. In the finally block, amxkx is called only for that same Print case, and a comment there explains why by naming amxkw. The helper's own comment says it keeps the four margins as X, Y, Width and Height because amxkx runs while the client size is still the print size. So it saves the view margins for printing. Anyone reading the call sites has to open the helper to learn this. I will rename it SaveViewMarginsForPrint at its declaration, at both call sites and in the finally comment, so that the pairing with amxkx can be read in place.

amxkv and amxkx also have unclear names. They could be renamed in the same step, but I am keeping this to one helper so the change is easy to review. Their roles still need a closer look before I name them. This is a pure rename, so the order of calls and the Print-only conditions stay exactly as they are. The method is private, so I expect the only callers to be these two sites. I will still search the project for any other reference, including reflection or string lookups. The existing print-path tests should pass unchanged. No new test is needed beyond checking that margins are saved and restored around a print render.